Several test classes each carry their own private helper for walking the element tree below a project, and the copies differ slightly. The tests should share a single walk so that every lookup searches the same set of elements and a fix only needs making once.

Here, `All` yields the element itself and then recurses depth-first into `Children`. `Find<T>` runs `Single` over that sequence, matching on `ElementType` and `Name`. Another test class has a private `Descendants` that builds the same pre-order walk with `SelectMany`, but it leaves out the root. I am moving that version onto the shared test environment as a public static, so the other class and this one both call it, and deleting the local `All`. I keep the root-excluding form rather than `All` because the root is never a target or a named child worth finding. It also walks into imported projects' elements, which is the reach these lookups need.

The one behavioural edge is that `Find` no longer considers `Project.ProjectElement` itself. Every caller probably asks for something beneath it, but I still need to check the `Find` call sites to be sure none targets the project element by its type and name. `Single` stays as it is, so duplicate or missing matches still fail loudly. The existing tests are the check: they should pass unchanged under the shared walk.